The ad-launch logic in MarketplaceAdBanner is hard to follow because its locals are called num, num2, num3 and num4. A reader has to trace each one to learn that it is the chosen ad index, the off-screen exit position, the gap between ads, or the wait before the next ad starts. The variables should have descriptive names so the travelator timing can be read and reviewed at a glance. Behaviour must stay exactly the same. This fits the wider effort to clear numbered locals out of the GUI and quest code.

The method picks the next ad by wrapping lastAdIndex + 1 modulo activeAdvertisementsCount. It builds an AdItem from TradingManager.GetAdvertisement and places it at the travelator's right edge (TravelatorParent.Width). It then animates it to minus its own width, with a duration equal to the absolute distance divided by TravelatorSpeed. After that it computes spacing with ComputeSpacing, schedules LaunchNextAdCoroutine once the ad has travelled its width plus the spacing (only if that delay is greater than zero), and stores the index. The existing comments already explain this with worked numbers. The locals don't carry that meaning, so the comments and the code read as two separate things.

I'm renaming only. num becomes adIndex, num2 becomes exitX, num3 becomes spacing, and num4 becomes delayBeforeNext. I'm leaving timer alone. It's already named, even if "distance" would be more exact, and renaming it would widen the edit for little gain. I also considered pulling the position and duration math into helpers, since the comments hint at separate steps. That would change structure during what should be a pure naming pass, so I'm keeping the statements in the same order with the same expressions. This includes the float cast of activeAdvertisementsCount and the delay check being strictly greater than zero.

Edge cases stay as they are: wrap-around when the ad count shrinks, and skipping the coroutine when the delay is not positive. Nothing outside this method should reference these locals, and the other files getting the same treatment are independent. There's nothing new for a test to cover. An existing or quick check that an 800-wide travelator with a 200-wide item at speed 80 still gives a 12.5 s duration, and that consecutive launches cycle through indices, would confirm nothing moved.